The FTP upload connection is fragile. Calling a path method such as GetFileSize or CreateDirectory before an explicit Login fails with "Invalid path". Relative paths land beside the login folder, not inside it. Making an absolute nested folder level by level builds the levels under the login folder. Replies that arrive in more than one read are cut short. A cancelled or failed upload leaves the local file and the data connection open. Close can fail on a connection that never connected, and logging in again after a failure doesn't work. Publishing should behave predictably in all of these cases.

Right now every path method (GetFileSize, GetFileTime, Upload, DeleteFile, CreateDirectory, DeleteDirectory) builds its Uri from remoteURI before it calls Login. Until Login has run, remoteURI isn't set, so a first call on a fresh connection fails inside the try and comes back as "Invalid path: ...". The fix is simple ordering: `if(!loggedIn) Login()` moves to the top of each method, ahead of resolving the path. Login stays lazy, and remoteURI is always ready when it is read.

The resolution itself is off. remoteURI is built from the PWD reply as-is, so for "/home" the base has no trailing slash. Relative resolution then replaces the last segment, and "c" becomes "/home"'s sibling "/c". I'll trim any trailing slash from remotePath and add exactly one, so relative paths go inside the login folder and a root of "/" doesn't turn into "//". The 550 fallback in CreateDirectory has a related flaw. It splits the path and rebuilds it starting from "", so "/a/b" is rebuilt as relative "a" and lands under the login folder. If the path begins with "/" or "\", currentPath should start at "/" so each level is made from the root.

GetHostReply treats any read shorter than the 512-byte buffer as the end of the reply. TCP can deliver a short line in pieces, so a split "220" would be read as "22" and the next command would pick up the leftover. Instead I'll keep reading until the text ends with "\n", and also stop when Receive returns 0, so a closed connection doesn't spin forever.

Upload leaks on its error paths. If TYPE or STOR is refused, it throws with the PASV data socket still open. If the user cancels, or Send throws, both the input stream and the data socket stay open, and the local file stays locked. I'll close cSocket before those throws and wrap the send loop in try/finally that closes the input and the socket. The old `if(cSocket.Connected)` guard goes away because Close is harmless either way. Close on the connection needs the same care. It should send QUIT only when clientSocket.Connected, and release and null the socket in a finally even if QUIT throws.

Two pieces of state get in the way of logging in again. GetSocket writes the PASV port into remotePort, which is the control port, so any later Login would connect to a stale data port. A local variable is the right place for it. A failed login probably ends up nulling clientSocket through Close, so Login should create a new socket when clientSocket is null instead of relying on the one made at construction. Elsewhere, the publish routine is being changed to dispose its connection in a finally. That depends on Close being safe on a connection that never connected, which these changes make true.

Tests should pin down several things. GetFileSize should work on a brand-new connection with no explicit Login, and disposing a connection that never connected should be quiet. A cancelled upload should let the local file be rewritten straight away. For a fake server that sends its greeting in two pieces, the command sequence should be exactly USER, PASS, PWD, QUIT. With a login folder of "/home", CreateDirectory("c") should send MKD /home/c. CreateDirectory("/a/b") should get a 550 and then send MKD /a followed by MKD /a/b again.